When the DAL creates its table itself, the CREATE TABLE statement makes columns named lastVerification and nextVerification. The Set operation writes lastCalibration and nextCalibration, so saves fail against a freshly created table. The created table should match what Set writes, and should match schema.sql, so that records save without manual schema fixes.

CreateTable builds the table with lastVerification and nextVerification, both TIMESTAMP. Its own doc comment already admits that Set writes lastCalibration and nextCalibration, so any insert against a table this method made names columns that do not exist. Renaming the columns alone is not enough. The values Set writes probably default to DateTime.MinValue when no calibration is known, and a MySQL TIMESTAMP column cannot hold a date that early. DATETIME can, and schema.sql already uses DATETIME for these two, so I follow it rather than clamp values in Set. I leave the datetime column as TIMESTAMP, since the mismatch is only in the calibration pair.

The doc comment should now explain the type choice instead of flagging the mismatch. Set, and any readers of these columns, still need a look to confirm they use the calibration names. A test should create the table, call Set with unset (MinValue) calibration dates, and read the row back without error.